The tariff form's button tests leave two menu paths untested. Editar › Editar orden de impresión, followed by Grabar, is never exercised, so a regression in saving the print order of a tariff line would go unnoticed. Copiar lista is covered only through its toolbar button, not through the Lista menu entry. The test should edit the print order of the open HTA line in tariff HT1, save it, and confirm the stored value. It should also confirm that the menu entry puts the listed prices on the clipboard, the same as the button does.

The test already builds tariff HT1. It edits HTA's price from 5 to 6 in the grid and saves with TSB_GrabarCambios. It then checks that there is one open line at price 6 and one closed line at price 5. Next it recalculates with operations and checks that Copiar lista, through TSB_PreciosCopiar, leaves "HTA" on the clipboard. Nothing covers the print-order edit mode or the CopiarListaMenuItem entry, and I want both inside this same flow so I can reuse the data it sets up.

For print order, I click EditarOrdenImprMenuItem and then find the right row. The price edit leaves two HTA lines, so I can't just take row 0. I pick the first non-new row whose cell 11 is Nothing or DBNull. I am assuming column 11 holds the end date, since the open line is the one with no end date; I still need to check that index against the grid layout. I assume column 15 is the print-order column, which also needs a check. I set it to 3, save, and query ORDEN_IMPR for HT1/HTA WHERE FECHA_BAJA IS NULL, expecting "3". That assertion pins down two things: the value lands on the open line, and saving in this mode writes the column. The check goes before the recalculation so the recalculation can't change which rows are open.

For the clipboard, I keep the button check. I then clear the clipboard again and click CopiarListaMenuItem, so the second Contains("HTA") can only pass if the menu entry copied the text itself. Both control names have to exist on the form for Base027.Ctl to find them, so I should confirm that.